The shape panels (trapezium, parallelogram, rectangle, ellipse and others) each carry a pair of hidden debug labels, and these are still called label1 and label2. The labels show the mouse X and Y coordinates as the pointer moves over the shape picture, but the default designer names hide that purpose. Anyone reading a MouseMove handler or the component setup has to trace the code to learn what the labels are for. Give them names that say they hold the mouse X and Y readout, the same way in every panel, so the panels stay consistent and easier to maintain.

In this panel, two System.Windows.Forms.Label fields named label1 and label2 are declared next to the graphicElement lookup table. InitializeComponent creates them and places them at (319, 312) and (400, 312), with tab indices 18 and 19. Their Visible property is false and they are added to Controls. The only place I can find them used is pictureBox1_MouseMove, which writes e.X and e.Y into their Text before the hit test on graphicElement[0]. So they are a coordinate readout for debugging, and their names say nothing about that. The same pattern repeats in the parallelogram, rectangle and ellipse panels, and probably in others too.

I'll rename them to lMouseX and lMouseY. That matches the existing l prefix on labels such as lPerimeter and lSurface. I'm keeping the fields and leaving them hidden rather than deleting them. They are still useful when someone flips Visible to check hit areas, and removing them would also mean touching the MouseMove handlers. A pure rename keeps the runtime behaviour identical.

The rename has to reach every spot: the field declaration, the constructor call, the designer comment headers, the Name property string, the two Controls.Add calls (kept in their current order, Y before X), and the handler. The Name string matters because designer serialization and any lookup by name go through it. I'll update it to "lMouseX" and "lMouseY". The Text values "label1" and "label2" are only placeholders that the first MouseMove overwrites. I'm leaving them alone, since changing them buys nothing and they are never visible anyway. Location, TabIndex and Visible stay exactly as they are.

Other panels need the same edit so the naming stays uniform across the project. I also still need to check whether any code outside these classes refers to label1, label2 or the old Name strings, for example something that looks up a control by name. There is no behaviour to test beyond the build succeeding. A manual check that each panel opens in the designer without errors would confirm the serialized names line up. If anyone temporarily makes the labels visible, the coordinates should still update on mouse move.